The playoff stats screen needs to be exercised past its first view. Sorting the skater table by goals and then filtering down to goalies should give a correct, ordered table, and nothing in the long season test checks that. There is a suspicion that the table's row filter reads the wrong column, so the goals order or the goalie view could be wrong. I want the season scenario to go on from Playoffs Stats, sort by goals, switch the filter to goalies and confirm both results, so a regression here shows up.

The long scenario ends today at "drawer Playoffs Stats". The assertions index from the end through `at = screens.Count - 34`, with the playoff stats view at `at + 33` as the last screen checked. The stats view builds `PlayerStatsDataTable` and then calls `FilterBy`, which drops rows whose GP cell is empty or reads "GP", meaning blank or header rows. That predicate looks at index 7. If the row layout has gained a column, index 7 is probably no longer GP, and that would let header rows through or drop real rows. I'll move the index to 8 in that code, but the test is what has to prove it.

I'll add four commands after Playoffs Stats: "tap G #2" for what is probably the goals column header (the second "G" on screen), then "tap CLEAR", "tap G" and "tap APPLY FILTERS" to pick goalies in the filter dialog. Four more screens means the offset becomes `screens.Count - 38`. The earlier relative indices stay valid, and the new screens are `at + 34` to `at + 37`. I'm keeping to the existing run rather than starting a new one, because getting to a playoff stats table takes a whole simulated season.

The sort check needs numbers, not just a substring. I'll pull the goals value from each skater row with a regex over the "# · name · team · position · GP · G" shape and compare the first five against the same list sorted descending. Five is enough to show the order and doesn't depend on how many players there are. For the goalie view I'll check the exact header "[#] | [NAME] | [GP] | [W] | [GAA] | [SVS] | [SO]" and at least one row matching that shape: GAA with two decimals and save percentage written as 0 or 1 followed by three decimals. That row check would catch real rows being dropped.